The FTP upload code is hard to read because its variables have names like `F`, `str`, `str1`…`str4` and `fTPHelper`, and one parameter is misspelled `_ftpPasseword`. Rename these to descriptive names so the upload and publish flow is easy to follow and maintain, with behaviour unchanged.

In `UploadFile` the `FileInfo` for the source file is held in a variable named `F`. It is used twice: for `ContentLength` on the `FtpWebRequest`, and for `OpenRead` to get the stream. A single capital letter gives no hint that it describes the local source file. I'll call it `fileInfo`. The request setup stays the same: credentials, `KeepAlive` false, binary mode, and the `UploadFile` method. This is a rename only. I won't restructure it, for example by wrapping the stream in a `using` block, because that would change behaviour and belongs in its own change.

The same cleanup covers the FTP publisher worker. There I fix the `_ftpPasseword` typo and give the path variables names that say what they hold: `changelistId`, `remoteVersionDir`, `localFile`, `relativePath`, `remoteFile`. I also drop the redundant `base.` prefixes and the `(int)` cast on `files.Length`. Callers of `Init` pass arguments by position, probably, so renaming the parameter should not break them; I still need to check for any named arguments. No new test is needed. Existing upload behaviour, including the remote path format, should stay exactly as it is.